The handler files carry many using directives for namespaces and assemblies they no longer use, such as AopSdk, U8DRP_LoginInfo, UFSoft.UBF.Sys.Database and several UFIDA BackendSystem sub-namespaces. These pull in unneeded references and get in the way of builds. Trim each file to the imports it actually needs, with behaviour unchanged.

This file imports a long list of namespaces: security and user-business utilities, VIP and control libraries, goods and store backlog management, employee data, UFSoft database access, U8DRP_LoginInfo and AopSdk. Its code probably relies only on UFIDA.Retail.Utility, Newtonsoft, the RM business namespace, UFIDA.Retail.BackendSystem, the language library and U8RM_TaldaVel. Each unused directive forces its assembly to be referenced at compile time. That makes the project harder to build where those libraries are missing, and it hides the real dependencies. I'll drop the unused ones rather than stub the assemblies out, because stubbing would keep the false coupling in place.

The other handlers need the same trim. Where a file loses a namespace but still uses a type from it, such as DatabaseUtility, StoredCardHandlerUE or WebServiceHandlerBase, I shorten the fully qualified name or add using UFIDA.Retail.Utility. I also have to check that no two imported namespaces now clash on a type name. NetworkUtility moves into UFIDA.Retail.Utility, so its callers need that import. The check that matters is a clean compile with no missing-type errors. Beyond that, the handlers should return the same responses as before.